In the scene-test base class, every test gets one inactive root, and it is built once in the constructor. After a test activates that root, anything it builds later goes under an already-active object and wakes at once. This breaks tests that build a second scene, such as a second win screen. Each build after activation should start again from a fresh inactive root.

Right now `SceneTest` creates `root` once in its constructor as an inactive "Scene" object, and it is a readonly field. Helpers like `Make` and `Add` probably parent new objects under it. A test calls `root.SetActive(true)` to wake everything together. A test such as the win-menu one that calls its builder twice, with `BuildWin(7)` and then `BuildWin(22)`, would otherwise add the second set of components to an active root, so their `Awake` and `Start` would fire out of order, before the fields are wired up. I am making `root` a lazy property. It hands back a fresh inactive "Scene" whenever the cached one is null, which covers a destroyed object too, or when it is `activeSelf`. I chose this over a reset method that tests would have to remember to call.

This changes a subtle point. After activation, reading `root` gives a new object, so `LoadingTests` must grab the root into a local before calling `SetActive`. Its check that the old scene was destroyed on level load must then assert on that local and not on `root`. Any other test that reads `root` after activating it probably needs the same look. Tests should pin down that a second build after activation wakes its components only when it is activated itself.